Clicking an entry in the page's table of contents does nothing useful. Contents rows wrap their item in a row view model, so the click never resolves to the report item. A click should close the page and jump straight to that item in the editor.

The page already has a way to turn a DataContext into a ContextItem, GetContextItemFromDataContext, and a JumpToDelegate that navigates to an item. Contents rows are different: their DataContext is a TreeListItemViewModel whose Item holds the real object. Passing that wrapper straight through probably yields nothing, so the jump never happens. I'll add a TocItem_Clicked handler. It takes the sender's DataContext, unwraps row.Item when the context is a TreeListItemViewModel, and otherwise passes the context as it is. If that resolves to a ContextItem, it calls ClosePage and then invokes JumpToDelegate.

Unwrapping in the handler is better than changing GetContextItemFromDataContext, because other callers of that helper may rely on its current behaviour. That still needs a check. The page must close before the jump. In the report info dialog the delegate records the item and runs OK, and the actual jump waits until ShowDialog returns. A non-FrameworkElement sender, or an item that does not resolve, should do nothing. The XAML still needs its Click hookup. A test should confirm that a wrapped row and a plain item both jump to the right ContextItem.